In the Game coroutine that animates counters, the loop-control flag is named `Arrays`. That name says nothing about what the flag tracks, so the loop's exit condition is hard to follow. It should get a descriptive name, with no change in behaviour.

The loop advances each entry in `Counters` by `Time.deltaTime * (1f / 2)` every frame. The boolean is reset to false before the counters are walked and set to true whenever any counter is still below 1. A counter that reaches 1 gets 1 subtracted and is handled elsewhere. When the flag stays false, the loop breaks; otherwise it yields a frame. So the flag really means "some counter is still counting", and `Arrays` hides that. I'll rename it to `StillCounting` at its declaration, its reset, its assignment and its check. The plan is a pure rename, with no restructuring such as folding the check into the loop condition, so timing and exit behaviour stay identical.

The same cleanup is renaming unclear locals elsewhere in the partial `Game` class, such as `DaText` becoming `Label`. I need to make sure the new name doesn't collide with any other local in this method. The flag's scope is local, so no other file references it. A test only needs to confirm that the coroutine still finishes once every counter has reached 1 in the same frame.